The small-window tests cover YorickWindow and TweeningWindow but have nothing on the commands window. Nothing checks that it starts closed and opens when the GUI posts the ShowCommandsWindow message, so a broken handler would go unnoticed. Several test classes also keep their own copies of the same helpers, such as building a child object or pressing a configured key. I want the commands window covered and those helpers shared, so that tests stay short and consistent.

Today WindowTests borrows TextTests.Child to build the YorickWindow panel and its hint button. CommandTests, SaveLoadTests and AnimationTests each carry their own versions of Child, Press, Item, Part or Clips, and their own data loading. I am moving these into the common GameTest base: Child, Press, Click, LoadData and a Node helper. Each class then calls the same code. That means WindowTests calls Child directly instead of going through TextTests. One difference needs a look. The old CommandTests Child defaulted to a 0.2 scale, and Graphic passed 1f. The shared version should keep the behaviour the graphics and sprites need. The Press in SaveLoadTests also ran 0.2 seconds after the key press, and the toolbar test drops its explicit Run after Press. The shared Press probably advances time itself, and I should check that it does.

For the new CommandWindow test, I create the window on a fresh GameObject and step once so Start/Awake runs and the handler is registered. Then I assert the window is Closed. After that I post GuiMessages.ShowCommandsWindow through GuiManager and assert it is Open. GuiWindow's m_state is non-public, so I read it by reflection with NonPublic | Instance flags, which needs a System.Reflection using. I prefer this to asserting on panel visibility, because the window has no panel wired here. The test should also confirm that posting is synchronous, since no step happens between the post and the assert.